Two problems on the upload-log-files form. When an upload fails, for example because the ping log file cannot be read, the user is stuck: the text fields, Upload and Exit stay disabled, so they cannot fix anything, retry, or even close the form. Also, the ticket that goes to support contains the user's password in plain text. It should not.

The upload handler probably disables the text fields and buttons before it starts. It has two failure paths. The first is the synchronous catch, which logs the exception and shows UploadLogsUploadFailed. It re-enables nothing, so the form is left dead, with no way out. The second is the async completion handler. On error it turns btnSearchScreenshot and btnUpload back on, and btnExit always, but the txt fields stay disabled, so the user cannot correct input before retrying. I want one helper, EnableInputForRetry, that both failure paths call. It re-enables the two buttons and every control directly on the form whose name starts with "txt". That is easier than listing each text box, and it matches the naming the form already uses. The synchronous catch also needs btnExit turned on, because it does not reach the trailing btnExit line in the completion handler. While I am in the completion handler, I will dispose the Service1 sender, which is currently left undisposed. Separately, GenerateTicketInfo writes "Password: " plus txtPassWord.Text, and that line simply goes.

Tests should set a password and assert that it is absent from ticket.txt. They should also hold FilenamePingTest open with FileShare.None, click Upload, and expect the failure message. Then they should wait until txtDescription is enabled again, retry, expect success, and check that Exit closes the form.